Public Tradier requests can stall indefinitely. Any Quote rate-limit slot holds them back, even one whose window is over, and no wait handle is returned, so the dispatch loop stops. A single failed HTTP send can also kill the loop. Requests should resume once the limit clears.

Right now the rate-limit check holds a public request whenever any slot with LimitType.Quote exists in rateLimits. It returns false and leaves handle at its default. Because the existing comment says the dispatch loop stops when there is no handle, one stale Quote slot freezes public traffic. Nothing wakes it. I'll narrow the match to Quote slots whose WindowStart is still later than DateTime.Now, and hand back that slot's WaitHandle. The loop can then block on it and retry, instead of stopping or spinning. Slots whose window has passed no longer block anything.

Separately, the loop awaits SendHttpAsync with nothing around it. An exception there probably ends the whole dispatch task. I'll wrap that call and log the failure through both Trace and Debug so the loop keeps going. The request itself is still lost, and I should check whether callers awaiting it ever get completed. Tests should pin two things: a public request waits on the handle of a Quote slot whose window is still open and passes once that window has closed, and a throwing send doesn't stop the requests queued after it.